On the ranking screen, rows that should be highlighted in yellow show up in plain white instead. The rank number and username text never take on the intended highlight colour, so the special rows are not told apart from the others.

In the else branch of RankingUserController, the highlight colour is built with new Color(244, 232, 0, 255). Unity's Color expects float channels between 0 and 1, so values above 1 are probably clamped when rendered, and the text comes out white instead of yellow. The fix is to divide the channels by 255f and set alpha to 1. I could switch to Color32, which takes bytes, but assigning it to the text mesh's color would rely on an implicit conversion. Plain normalized floats keep the type the same as the rest of the code. The same colour goes to _rankingTextMesh (only when it is not null) and _userameTextMesh, and that stays as it is.

While in this file, I also tidy the avatar load. request.texture is read three times, once for each dimension and once for Sprite.Create, so I read it once into a local. The crop stays the same: at most 98x98 from the bottom-left corner, or the whole texture if it is smaller. A test should check that the highlighted text colour is about (0.957, 0.91, 0, 1), not white.